On the Enforce Boundary Conditions screen, Apply proceeds even when Patran reports the original model node as invalid, as long as the local model node in the same row comes back valid. The bad original node slips through and the boundary conditions get applied. Apply should refuse any row where either node is invalid, and tell the user to pick proper nodes.

In the view model's handling of Patran's manual_map_row_valid reply, the original node check runs first and can set areValidNodes to false. The local node check runs second. In its valid branch it unconditionally sets areValidNodes back to true before removing the LocalNodeIDError source. That erases the original node's failure, so Apply only ever sees the local result. I could reorder the checks, but that would just flip which result wins. The fix is to keep the valid branch from touching the flag at all. It only clears its own error source, and areValidNodes stays whatever the original check left. I still need to check that the flag starts out true for each reply, so a valid-valid row is still accepted.

I'm adding a test for this. It sets row 0 with OrigModelNodeID 1001 and LocalModelNodeID 5, then calls the non-public HandleMessageFromPatron by reflection, because the test has no dispatcher. The message carries false for the original node and true for the local one. After executing Apply, the test asserts that the "Please select proper nodes to proceed further." message is shown and that IsEBCAppliedSuccessfully stays false.